Hunter AI cooldowns misbehave in two ways. First, a hunter whose spit sits in a later action slot, with the earlier slots left empty, does not cool down and become ready the way it does when the spit is in the first slot. An empty slot should also never count as ready. Second, one ability-ready condition checked for several agents should answer for the agent it is asked about, not carry over what it learned from another. Both problems make AI decisions depend on slot layout or check order instead of each agent's actual cooldowns.

The agent's cooldown tracking is meant to follow its action slots by index, and `AgentCooldowns.bIsAbilityReady(slot)` should report readiness for the ability in that slot. I suspect the cooldown bookkeeping is built or advanced in a way that assumes the slots are packed from the front. When `liAIActions[0..2]` are null and only slot 3 holds the spit, the spit's timer is probably either never ticked or gets stored under the wrong index. An empty slot may also pick up a "ready" state it should never have. The fix is to keep cooldowns keyed to the real slot index, skip null slots when ticking, and make an empty slot report not ready. That is better than compacting the action list, because other code probably addresses abilities by slot number, so renumbering them would break those callers.

The second issue is in `AIAgentAbilityReady`. `bUpdateConditionMetState(entity)` probably resolves the agent or its cooldowns once and keeps that reference, or keeps a single met-state flag. If so, a shared condition asset answers for whichever agent it saw first. The condition should look up the `EntityAIAgent` from the entity it is given on every call. Any state it must keep should belong to that agent, not to the condition. I'd rather not clone the condition per agent: conditions are likely shared assets, so making the check stateless per call is the smaller change.

The tests need to avoid the agents' own logic resetting cooldowns. Spawning the hunters facing `Vector3.left`, away from the player, keeps them idle, and the first test asserts `AIAgentStates.Idle` to guard that. After 90 frames a 1.5 s sight action should be ready: slot 3 must be ready and slot 0 must not. The condition test spawns two hunters from one data sheet and lets both cool down. It then calls `ResetAbilityCooldown(0)` on one and checks the same condition instance against each: true for the untouched hunter, false for the reset one. Both tests also assert that no exceptions were logged, because a misindexed lookup on a sparse slot list could easily throw.

These tests depend on headless helpers like `CreateSightAction` and `CreateSpitAbility`, and on being able to pass a custom action list to `CreateHunterDataSheet`. I still need to check whether those helpers exist or have to be added.